When a yes/no popup is answered, for example by clicking Yes on the challenge confirmation, a second input before it finishes closing (such as pressing Escape) overwrites the answer and fires the close callback again. The Yes can then be lost. The first answer to a popup should be final. Also, a popup opened with ignoretimescale should still wait and animate its cover when game time is paused.

The YesNo setter takes the top PopupInfo, writes yesNo_ and calls onClose_ every time it is set. The coroutine waiting on the popup only checks yesNo_ against READY every half second, and then still runs the cover tween and HidePopup_. So the popup stays on screen for a while after it has been answered. An Escape press in that window sets YesNo again, which replaces the Yes and calls the close callback a second time. My fix is to guard the setter: if the top popup's yesNo_ is no longer READY, return without changing anything. I prefer this to clearing onClose_ after the first call, because that would still let the stored answer change. The guard also covers any other path that sets YesNo twice.

The same coroutine ignores ignoretimescale in three places. It polls with WaitForSeconds, which stalls while timeScale is zero, and it starts the cover tweens without the flag. I will use _Wait(0.5f, ignoretimescale) for the poll and pass the flag to Tween_Cover_On and Tween_Cover_Off. Those tween signatures probably need a look so they accept it. A test should click Yes and then press Escape right away, and check that the challenge flag ends up cleared, the popup closes, and the VS button shows its OFF sprite.